The annotation classes are hard to read and maintain because three shared base members have names that say nothing about what they do. The annotation's own COS dictionary is reached through `GenerateEditor`, the routine that rebuilds the normal appearance stream is called `EnableDialog`, and the annotation's rectangle on the page is read from `InsertProcess`. Anyone reading the text, sound, stamp or link annotation code has to work out what these mean each time. The members should carry names that describe their purpose, across every annotation class. Behaviour, the output PDF and the public API must stay exactly the same.

In the text annotation, every read and write of a PDF entry goes through `GenerateEditor`. That covers the defaults set in the constructor (Subtype, Name, Rect, C), the State and StateModel pair, Name, C, the custom "/XFPDF:OC" outline entry, Open and AP. Nothing in the name says it is the annotation dictionary. After the defaults are written, the constructor calls `EnableDialog`, and so do the Name, InteriorColor and outline-colour setters. The class overrides it to build an XObject appearance stream and store it under AP. The dictionary-based constructor reads `InsertProcess` to check the width and height against 20. None of the three names matches its job, and that is the whole problem: the code is correct but misleading.

My plan is a pure rename on the shared annotation base and every subclass that touches these members. The dictionary accessor becomes `AnnotationDictionary`. The appearance override becomes `BuildAppearance`, which is what its summary already says it does: it rebuilds the normal appearance from opacity, colours and icon name and replaces AP. The rectangle property becomes `PageRectangle`. I considered keeping the old names as forwarding aliases, but these are internal plumbing, not public API. Aliases would leave two names for one thing, the very confusion I want gone. A clean rename across the hierarchy is simpler.

Because `EnableDialog` is declared `internal override`, the base declaration and every override have to be renamed together. If any subclass is missed, it will fail to compile because there is nothing left to override, so the compiler finds them for me. The sound, rubber stamp and link annotations change alongside this file. Further subclasses, and the base class itself, still need to be gone through. The dictionary accessor is used far more widely, so I will search the whole project for `GenerateEditor` and `InsertProcess` rather than rely on the files I already know about.

Comments are a separate concern. Several still name the old routine: the note here that a custom NormalAppearance is overwritten by any later change that calls `EnableDialog`, and the stamp constructor comment about `EnableDialog` sizing the frame. A reference to `CloneBuilder` is also unclear. The compiler will not catch any of these, so they need a look, either now or in a follow-up, so the prose matches the code.

The things that must not move are the existing behaviours around these calls. The text annotation's Name setter still rebuilds the appearance only when `PdfTextAnnotationName.AllocateNode` accepts the name; otherwise it stores an escaped name and leaves AP alone. The stamp still rebuilds only for valid stamp names. Setting State to NoState still removes both State and StateModel. A null interior colour still removes C and then rebuilds. Setting NormalAppearance to null still clears AP and leaves Rect unchanged. The sound constructor still attaches a stream when /Sound is missing. The rename touches none of this logic, but it is spread across many call sites, so a slip is possible.

Tests should pin those behaviours down rather than the names. A new text annotation should have Subtype Text, Name Note, a 0 0 20 20 Rect, a white C array and an AP dictionary with an N stream. Setting a standard icon name should replace AP, and a non-standard name should leave it untouched. The State round-trips should hold: Marked and Unmarked are written under the Marked model, and others under Review. Outline colour should read as black when "/XFPDF:OC" is absent. A loaded annotation narrower than 20 should be widened as before.